The database tests no longer match the game data. More medical conditions now use the interview examination, and events are probably real entries now, so EVENT_CRASH likely resolves. The tests should check current data and still prove that unknown ids return null.

Today the interview test expects EXM_INTERVIEW to have a ReferencedByMedicalConditionCount of 1. That made sense when MC_TENSION_HEADACHE was its only user. The data now has more conditions that list the interview among their examinations, so the expected count becomes 5. I keep the Assert.Same check that MC_TENSION_HEADACHE's first examination entry is the interview. That still pins down the reference resolution. The count pins down the back-reference tally across all conditions.

The unknown-lookup test uses Get<GameDBEvent>("EVENT_CRASH") as its null case. Events are now being wired into the UI, including the event panel prefab's button components, so that id probably exists or soon will. Then the assertion would fail for the wrong reason. I switch it to an id that is plainly made up, TUTORIAL_NO_SUCH under GameDBIngameTutorial. That matches the SKILL_NO_SUCH style and keeps a second entry type covered. This avoids coupling the test to content that may ship.